Maintenance warnings for projector parts do not work yet. Reading a device's used-time history, and checking a device's parts against their limits, both stop with a not-implemented error. As a result, a part whose hours since its last reset reach its configured maintenance limit never raises a warning. Each device should take its parts' used times from the recorded history. It should carry one warning per part that is due, and that warning should clear once the part is reset. These warnings must also survive the projector's own error reports, which never include them.

Right now UpdateUsedTimeValue throws NotImplementedException, and so does the calculator that drives it. Nothing fills PreWarningPartsDataList from the history. SetReportedErrors is the only thing that adds or removes entries in Status.List. It treats any Error or Warning that the projector did not report as recovered. So if I put a maintenance warning into the same list, the next status poll would drop it, because the projector knows nothing about it.

For the used times, I go through each part in the history that has at least one data point. I find its PreWarningPartsData by PartsDefId, or add a new one to InternalDataList with the _10000_SetRunTime id. Then I set TotalUseHour to the last recorded value and UseHourSinceReset to that total minus the part's ResetUseHour. I also copy the total into Value and mark it valid. A part with empty history is left alone instead of being zeroed.

For the warnings, I considered keeping maintenance state in a separate collection. But the status list is what the UI and notification events already consume, and ErrorAdded and ErrorRecovered should fire for these warnings too. So I give each warning a recognisable DetailMessageId: "MAINTENANCE_" plus the PartsDefId, built by a static helper so callers can match it. A new SetMaintenanceWarnings method takes the set of due parts. It adds warnings that are missing and removes MAINTENANCE_ entries for parts no longer due, raising the same events SetReportedErrors raises. That method owns those entries. SetReportedErrors then has to skip anything whose id starts with "MAINTENANCE_" when it works out what has recovered. I use a null-conditional check because DetailMessageId may be null on projector errors. The match probably relies on ErrorStatus equality over type and message id, which still needs a look.

The calculator decides what is due: UseHourSinceReset at or above a positive Threshold from MaintenanceSetting. Those settings now need to persist, and I also need a reset path and remote access, which are outside this file. The test should drive a stub projector with a run-time limit of 1000, poll, and expect TotalUseHour of 1200 plus a MAINTENANCE_SetRunTime warning. After ResetPartsUsedTime, UseHourSinceReset should be 0 and the warning gone, while the stored threshold stays at 1000.